The shared test host that launches the news app from MainActivity against a local blog backend only covers the stock blog data. It can only start with that data, and it only counts startup as finished when the start screen appears. New tests need more. One needs a car finder menu entry. Another needs a blog that asks for a login or password, where the app opens on a login screen instead. Push registration also has to reach the local backend. The host should support all of these so the new device, login and list tests can run.

Today ScreensHost copies the bundled blog.json into a temp folder and starts BlogBackend on that copy. It points the settings and App.Config at the backend's BaseUrl, launches MainActivity and waits. With a blog address it waits until the page's view model is a StartScreenInformationViewModel; without one it waits for ChangeUrlPage. There is no way to change the data before the backend reads it. There is also no way to look at what the backend stored afterwards. Push registration has no local address, so it probably goes somewhere the tests cannot check.

I'll add an optional Action<JObject> editData to the constructor. When it is given, I parse the copied file, let the caller change it, and write it back before BlogBackend.Start. That keeps every existing caller unchanged and keeps the edit scoped to the temp copy. I prefer this to shipping extra fixture files, because each test states its own variation inline, such as adding a carFinder entry to settings.menu. I'll also expose DataFile as a read-only path to that copy. Tests can then read back what the app sent, such as a registered device token. For that, PushRegistryUrl gets the backend's BaseUrl with the bas=register_device query.

The startup wait needs to widen too. A blog that needs a login stops on LoginPage or PasswordLoginPage, and never reaches the start view model. So in the with-address case, any of those three counts as ready. The no-address case stays ChangeUrlPage. The catch is that a test that expects the start screen could now pass the wait while a login page is showing. Tests that need the start screen should probably check Page themselves. Tests should pin down that an edited menu item shows up, that login data leads to the login page, and that a registration lands in DataFile.